On the tables screen, several context-menu entries do nothing when clicked. The WhatsApp messages for an order (in preparation, ready, leaving the shop, and the free-text message) never open the WhatsApp send, and the kitchen monitor entry never opens the order monitor. The handler code for these actions exists, but staff cannot reach it from the menu. All five entries should carry out their actions when clicked, so staff can notify customers and watch the kitchen from this screen.

At present mnuWhatsAppPreparazione_Click, mnuWhatsAppPronto_Click, mnuWhatsAppSpedito_Click, mnuWhatsAppLibero_Click and mnuMonitorKicthen_Click are plain private subs with the standard sender/EventArgs signature, and none of them has a Handles clause. Each one does the right thing. The four WhatsApp subs call InviaWhatsApp with their message, and the free-text one passes an empty string so the text is typed in the WhatsApp form. The kitchen sub shows frmMonitorComande as a dialog and then disposes it. Unless the designer code wires them with AddHandler, which I still need to check, nothing connects them to the menu items, and that would explain clicks that do nothing.

The fix is to add Handles for each menu item's Click event, the same way this codebase wires its other handlers. Doing it in the designer file would also work, but keeping the wiring next to the handler matches the rest of the form. Handles needs the items declared WithEvents, and that is probably already the case for designer fields. Before I rely on it I must search for any existing AddHandler on these items. If one exists, the new clause would make the handler fire twice, sending two WhatsApp prompts or opening the monitor twice.

The mnuMonitorKicthen spelling has to match the control field exactly, so I keep it as is. A test should click each of the five menu items once and confirm that each action runs exactly once.